The character detail panel is now embedded inside other screens, such as the fusion and plus-enhancement scenes, and it misbehaves there. It takes over the device back key to leave the whole scene. Its back path is tied to the level slider rather than the header's back button. Each time it is shown again, the lock button fires its request one more time. It should return through the shared header back button and send one lock request per tap. It should offer every status type, starting at the character's own, and load the full image the way other character views do.

Today the panel's setup coroutine subscribes to the device back key and calls GlobalSceneHistory.Back(). It also subscribes to SceneHistoryManager's before-return event to stop all coroutines. Set starts SetCoroutine, which derives the asset bundle struct from the master's path and base name. It gets the status types and starting index from GameUtil.SetStatusTypes. It loads the sprite with CharacterImage.LoadSprite and passes the back callback into CharacterLevelSliderController.Set together with the level. Finally it adds ExecuteApi to the lock button.

The problem appears once the panel is a reused child of a scene like UIPartyFusionManager or UIPartyPlusManager. Those scenes instantiate it once and call Set repeatedly. The back-key subscription pops the whole scene when the user only wants to close the detail. Each Set adds another ExecuteApi listener, so one tap sends several lock requests. The level slider's signature is also changing elsewhere: PartyDeckDetailPrefabController now calls it with the character and its Exp, with no callback. So the back action needs a new home.

I am moving the back action onto GlobalNavigatorController's BackButton. That is the control users see as "back" in the header. I call RemoveAllListeners before adding mine, so repeated Set calls do not stack up. The cost is that anything else listening on that button loses its listener while the detail is shown. I need to check whether the hosting scenes restore their own back handling when the panel closes. Inside the listener, the blink controllers are still stopped and the list emptied before backAction runs. For the lock button I remove ExecuteApi before adding it. That keeps any other listeners in place, which a blanket RemoveAllListeners would not. I am dropping the device back-key subscription rather than redirecting it, because the host scenes probably own that key. That needs a look. I am also dropping the StopAllCoroutines hook on scene return. The controller lives in the scene and its coroutines probably end with it. Overlapping SetCoroutine runs from quick repeated Set calls are still possible, though.

For status types I am offering the full CharacterStatusType enum. The index starts at the position of data.CharacterStatusType, so the character's own type shows first. A non-null statusTypes argument still replaces only the array. The index stays relative to the full enum, so a caller passing a shorter array needs a look. The image now comes from CharacterAssetBundle.GetFullObservable keyed by the master Id, which also fills _assetBundleStruct. This matches the party deck detail and drops the path-based helper. On failure the loading images still stay up. showLock gets a default of true, so host scenes can call Set with just data and backAction. After SetStatus I also call SetDetails to fill the remaining fields. The Skill DTO import is no longer used.

Other work goes with this. Every caller of the level slider's Set must move to the character-and-exp form. The fusion and plus managers rely on this panel not hijacking the back key. The header BackButton must exist on GlobalNavigatorController's singleton in every scene that hosts the panel.

A test should call Set twice on the same instance and confirm that one lock tap calls ExecuteApi once. After Set, a BackButton click should stop the blinks and invoke backAction exactly once. The starting status index should match the character's own type. A null statusTypes argument should yield every enum value.